Tapping the Extrapolation debug switch on the phone does nothing. The route extrapolation service never turns on or off, because every tap sends the sensor service its unchanged state. The switch should flip extrapolation on and off reliably, so it is useful for testing.

Right now the DebugEnableExtrapolation getter reads _routeExtrapolation.Enabled, and its setter writes nothing back. It only raises a change notification for DebugLabel_EnableExtrapolation. ToggleExtrapolationTapCommand assigns the negated value and then passes DebugEnableExtrapolation to _sensorService.EnableExtrapolation. The assignment had no effect, so the sensor service just gets the old Enabled state back, and the toggle never moves. I'm making the setter forward its value to _sensorService.EnableExtrapolation before refreshing the label. With that, the command can simply negate the property and call nothing else. Any other code that sets the property also reaches the service, instead of only the tap path. This relies on the sensor service updating the extrapolation service's Enabled, which I should confirm.

In the UI test I'll add steps after the recording upload check. The switch shows as off until first set, so I don't assert a starting value. I'll resolve IRouteExtrapolation through IoC and tap Extrapolation twice. Then I assert Enabled is false and the screen shows "(off) Extrapolation Disabled". One more tap, and I assert Enabled is true, which pins down both directions.